Typing the lines of a document straight into the lines grid does not work reliably. On Mono, entering the grid's new row puts what the user types into another row and leaves blank rows behind. We need a purchase invoice whose lines are typed one after another, the second one in the new row below the first, to come out with the right total and be saved with the right header and lines.

Today the lines grid on Mono adds its new row through the binding's own AddNew. That moves the current cell while the row is being added, so the text lands in the wrong row and empty rows are left over. The expedition tests got around this: they turned AllowUserToAddRows off and added rows to the DataTable by hand, which hides the bug instead of covering what a user does. The fix is in StrDataGr. SetCurrentCellAddressCore, when the current cell enters the new row, adds an empty row to the bound table itself and lets the typing go into it. Leaving that row upwards with every cell still empty takes it out again. Delete also asks UserDeletingRow for each selected row, as the grid does on Windows, and keeps the rows that are refused.

To pin this down in the documents tests, I add FacturaDeDosLineasTecleadas. Its header is "101", "15/03/2024", "OL-5", and "L" in the total. It types ACEITE with 2 units in row 0. Then it types GASTOS in NewRowIndex, so the second line really comes from the new row, and gives it 1 unit at 10. It asserts that LTotal shows 78,10, presses BProcesar, and checks CABEFACC and LINEFACT. There, ACEITE takes price 30 and RED10 from A3, and GASTOS is ORD21. The test types through a local closure rather than the Teclear now shared in Respuestas. The closure ends each cell with EndEdit and does not move to another cell, and it probably suits this form's grid better.